The axis class cannot estimate how much horizontal room its tick labels need. Chart layout and rendering code elsewhere expects to ask the axis for the width of a label at its largest value, taking into account the value type (number, time, date-time or other) and the label rotation angle. Without this, layout cannot reserve the right space for rotated or long labels, and those callers have nothing to call. The axis needs to provide this measurement, and it must still return a sensible value before a chart or renderer is attached.

Right now the axis computes division spacing and similar values, but it has no member that turns its maximum into label text and measures it. The callers that need a label width for layout can only get one by guessing. I want one internal method that builds a sample label from m_dMaximum, measures it with the chart's text-measure delegate, and returns that extent projected onto the horizontal direction at m_dLabelsAngle, rounded up with Math.Ceiling.

The sample text depends on m_valueType. For Time and DateTime I take the format from AxisBase.GetTimeFormatByVisibleRange(m_dMaximum - m_dMinimum), start from DateTime.MaxValue, and convert the maximum in seconds through TimeSpan.FromSeconds inside a try/catch, so a conversion failure falls back to the MaxValue text. A negative maximum is measured as its absolute value with the StringTable.Get(50885) prefix in front, because the sign takes up room. Number uses m_dMaximum.ToString with StringTable.Get(50956). Any other type goes through FormatAxisValue with StringTable.Get(50945). One quirk: the conversion guard compares against DateTime.MaxValue.Second, so only maximums up to 59 are converted, and larger ones are measured as DateTime.MaxValue's text. I document this in a comment and think it needs a separate look, since it probably does not match what the guard was meant to express.

I measure by calling m_chart.amxcp, the delegate the chart already uses to measure strings. Its name is unclear, but it returns a RectangleRD for a string and a font. I then pass that rectangle to Tools3D.CalculateRectProjectionOnVector with the label angle and the unit vector (1, 0), so a rotated label reports its true horizontal extent rather than its unrotated width. The useDip parameter stays in the signature because callers pass it, but both branches make the same call. I keep both branches and note in a comment that the flag has no effect here. If m_chart or m_chart.m_rd is null, nothing can measure, so I return a fixed 20. That keeps layout from failing before the axis is attached to a chart.

Tests should check that a Number axis with a known maximum and angle 0 returns the ceiling of the measured width, and that rotating to 90 degrees switches the result to the text height. They should check that a negative time maximum gives a wider result than its positive counterpart, that a detached axis returns 20, and that useDip true and false give identical results. The callers still need a check that they use the returned value as pixels.